The share-and-sound button test sets up its game run by hand. It swaps Player.output for a StringWriter, deletes the prefs file named by PLAYERPREFS_PATH, boots with seed 1, and restores the console writer in a finally block. This is boilerplate that the other tests in the class probably already get from a shared run helper. I want this test to boot through that same common path so the suite stays consistent and the setup is not repeated. The assertions on mute state, the last one-shot sound and the captured screens should stay exactly as they are.

Right now ShareAndSoundButtonsAreHonoured builds its own fixture. It points Player.output at a fresh StringWriter, deletes the prefs file, calls Player.Boot("--seed", "1"), plays ToMap plus the button clicks through a local lambda, and runs its asserts inside a try/finally that puts Console.Out back. After the finally it splits the captured text on "== screen" to check the Facebook share line and the off sprites. A GameRun helper exists, and its Boot accepts a command string, so it most likely does the prefs reset, seeding and output capture itself. I still need to check that it deletes the prefs file, uses seed 1, and swaps in a StringWriter, because the test relies on all three.

The plan is to create a GameRun, boot it with ToMap and the share, music, sound and show commands, and keep the local play lambda for the later commands. The screen text then comes from Player.output.ToString() rather than a local writer. That only works if Player.output is still the capturing writer when the test reads it, so the try/finally that restored Console.Out has to go. Restoring the console output, if anything needs it at all, becomes GameRun's job or something shared across tests. I should confirm that leaving Player.output as a StringWriter doesn't break the other tests in the class.

I leave the behavioural checks unchanged. Music stays muted and no one-shot plays after the first toggles. After toggling back and closing the target UI, music is unmuted and the guitar success clip is the last one-shot. The screen splits still show the share and off-sprite text, with screens[0] and screens[1] depending on the "show" commands landing in the same order as before.